The tower screen misbehaves for players at the very start or past the top of the defined layers. The layer lookup can fall through for the lowest stages, and positioning the tower graphic reads past the end of its position table for high layers. Both cases should clamp to a valid layer.

The layer lookup walks a threshold array. When the stage is below an entry, it returns 1 only if the index equals exactly 1. If the stage is already below the entry at index 0, that special case never fires, and the code falls into whatever the non-first-layer path computes. That result is probably wrong or out of range. Changing the check to `i <= 1` makes any stage below the first or second threshold map to layer 1, without touching the behaviour for higher indices.

SetTowerLPos indexes `m_towerLPos` with `Layer - 1`. If Layer is larger than the array length, that index goes out of bounds. I clamp with `Mathf.Min(Layer, m_towerLPos.Length) - 1` so the highest layers reuse the last position. I keep this fix local and leave the Layer value itself alone, because other code may depend on the true layer.

A Layer of 0 would still give an index of -1. The lookup fix should prevent that, but it is worth checking where Layer is assigned. Tests should pin down:
- stage 0 and stages below the first threshold return 1;
- a Layer above the array length places the tower at the last entry with no exception.